When a chance-shop purchase fails because the club locker is full, the inventory-expansion prompt that opens is for general items, not clubs. The player should be offered the club locker expansion, because that is the locker that blocked the purchase.

In the club branch of the chance shop's inventory check, CUtil.CheckInvenCondition is called with ITEM_LOCKER_TYPE.CLUB and lCheckData.m_nReserveClubInventory. When it fails, the code sets InvenManager.ExpensionItemType to ITEM_LOCKER_EXPENSION_TYPE.CLUB and returns false. The popup, though, comes from UIManager.CreateInvenExtensionType with gs.ITEM_TYPE.ITEM. The dialog and the stored expansion type therefore disagree, and the player is probably shown the wrong locker. The fix is to pass gs.ITEM_TYPE.CLUB so the popup matches the locker that was checked.

I am changing only the argument. ExpensionItemType and the return value stay as they are. The other reserve checks in this method probably follow the same pattern and still need a look for mismatched types. CreateInvenExtensionType also needs checking, to confirm it handles CLUB. A test should fill the club locker, try a chance-shop purchase, and confirm that the club expansion popup appears and the purchase is refused.